Writing a negative value to a signal through QuerySignalValue with the write flag set does not reach the ECU correctly: on Arm a negative value ends up as zero. Negative signal values need to go out intact as their signed representation, and a test should cover this.

QuerySignalValue scales write_value by 100 and casts the double straight to uint before BitConverter.GetBytes. Casting a negative double to an unsigned integer is not well defined across platforms, and on Arm it gives 0. So writing -7.5 puts zero into ECU memory rather than the scaled value. The fix is to cast to int instead. A negative result then becomes its 32-bit two's complement, and GetBytes still yields four bytes, so the address and flag handling stays as it is. Positive values within int range encode the same as before.

The existing test writes 12.5 to DoorOpen and checks for 000004E2, which never touches a negative value. I'll change it to write -7.5 and assert that the signal reads back as -7.5f. I'll also assert that the state file contains mem 20001024 FFFFFD12, which is -750 in two's complement. That pins down the byte-level encoding as well as the round trip.